When an item element or an element parameter already exists, saving it writes nothing new: the existing row gets its own stored values written back, and the user's edits are lost. Existing records should take the incoming values, just as new records do on insert.

In the upsert loop, I look up each element by tElementModel.ItemElementCode and each parameter by tParameterModel.ParameterCode. If a row comes back, the code passes that fetched row, tTempItemElementModel or tTempItemElementParameterModel, to Update. That is the record just read from the database, so the update writes the old values back unchanged. Only the insert branch actually uses the incoming model. The fix is to pass tElementModel and tParameterModel to Update, the same objects the insert branch already uses. The lookup results are then needed only as an existence check.

I assume Update keys on the primary code, which the incoming model carries because the lookup used it. Still, I should check whether the DAL Update overwrites every column. If it does, fields that the incoming model leaves empty but the stored row has set would now be cleared. A test should save an existing element and an existing parameter with changed fields, then confirm the stored rows match the new values. It should also check that new codes are still inserted.